In the generated menus, level select buttons show no level number because their number label is never set. The vehicle selection menu also lacks the panel and price label that should appear when a vehicle is locked. Both should be populated so the menus display correctly.

Right now, inside the level loop, the code assigns the selected, unselected and locked images to each listener and then calls Build.Fill(listener). That call apparently creates or wires the LevelNumber label, but nothing ever gives it text, so every button comes up blank. Build.Fill appears to return the filled component, so I can chain off that result and set LevelNumber.text from level.ToString() without a separate lookup. One thing to check is whether level starts at the index the player expects or is off by one.

On the vehicle side, the manager gets its vehicles and stats but never its lockedPanel or priceLabel. I'll create the lockedPanel as a child of the menu and attach a UILabel on a priceLabel object under it, before the final Build.Fill(manager) call, so Fill probably treats those fields as already set. I still need to confirm Fill leaves pre-assigned fields alone. A test should check that each button's label reads its level and that both manager references are non-null.